The save routine for tunnel-face records uses local names that say nothing about their purpose. The insert statement is `cmdText`, the update statement is `str3`, and the row count is `num`. A reader has to parse each SQL string to tell which one is the insert and which is the update. Please give these locals descriptive names, in line with the cleanup under way in other ProduceStatistic classes, so the method reads clearly. Its behaviour, SQL text and return value must stay exactly the same.

The method builds two SQL strings against the tunelface layer table. It opens a connection, then runs either the insert or the update depending on `m_IsNew`. It clears `m_IsNew` after an insert and returns true only when `ExecuteNonQuery` reports exactly one affected row. The logic is fine. The trouble is that `cmdText` and `str3` don't say which statement is which, and `num` doesn't say it holds the affected-row count. That makes the method harder to review than it should be.

I'll rename them to `insertText`, `updateText` and `result`. `result` matches the name I'm using in the report-saving class, where `m_Result` becomes `result` in the same effort. I considered going further, such as sharing one command-building path or putting the `SqlConnection`'s commands into `using` blocks. I decided against it. This is meant to be a pure rename, and any structural change would mix behaviour risk into what should be a trivially reviewable edit. I'm also keeping the `== 1` comparison rather than switching to the `> 0` check the other class uses. Changing it would alter when the method reports success.

These names are locals confined to the method, so nothing outside it needs to change. The only thing to confirm is that no other local in the enclosing scope is already called `result`, `insertText` or `updateText`. I'll check the rest of the method when editing. The SQL text itself, the parameter binding through `AddParameters`, and the catch block stay untouched. Any existing save tests should pass unchanged: inserting a new record returns true and flips `m_IsNew`, and a later update with the same WorkPlace and DateTime returns true.